The home-screen widgets never pick up new calendar data. When the app serialises its events and writes the JSON file, nothing tells the widgets to refresh, so they keep showing stale timelines until the system happens to reload them. The proxy's reload calls are empty stubs. The messaging helpers they would need bind to a fixed libobjc path that this host does not provide. The data file also has to live in the app-group container the widgets read from. After each successful write, the widgets should reload their timelines.

Right now `ApiDefinitions.Messaging` declares its four `objc_msgSend` variants as `extern` P/Invokes against "/usr/lib/libobjc.dylib". This host has no library at that path, so any real call through them would fail to resolve. That is probably why `ReloadAllTimeLines` and `ReloadTimeLinesOfKind` on the widget-center proxy are bodies that do nothing. I want these helpers to work here, so I'll make each one an ordinary static method that forwards to `global::ObjCRuntime.Messaging.objc_msgSend`, which already reaches the runtime correctly. I'm keeping the existing names and signatures, including `void_objc_msgSend` and `nint_objc_msgSend`, so callers don't change. The void wrappers just drop whatever the forwarded call returns. I still need to confirm that `ObjCRuntime.Messaging` has the three-argument overload I rely on.

With the helpers working, the proxy can send "reloadAllTimeLines" on its handle. For "reloadTimeLinesOfKind:" it can pass the handle of an `NSString` built from the kind. A null kind probably throws when the `NSString` is built, which needs a look. The calendar export then calls the proxy right after `File.WriteAllText`, inside the existing non-empty-JSON check. An empty result therefore neither replaces the file nor triggers a reload. Any failure is swallowed by the surrounding empty `catch`.

The write only matters if it lands where the widgets look. So at startup I'll point `Directories.AppGroup` at the "group." plus bundle-identifier container. A test should check two things: a non-empty write is followed by exactly one reload, and an empty serialisation triggers none.